A front desk manager can change a visitor arrival announce that belongs to an employee of another department. When the update names, as the target employee, someone the manager does manage (for example the manager themself), the update goes through and overwrites the other department's announce. A manager who did not request an announce should be able to edit it only if the announce's current employee is one they manage. Otherwise the request should be refused with status -4 and the stored announce left as it was, whatever target employee the request names.

The update handler for visitor arrival announces loads the existing reservation with HotelReservationRepository.GetHotelReservationById. It lets the caller through if they are its RequestedBy user. If not, it asks UsersRepository.GetUsersForDepartmentManager, for the FrontDeskNew object type, whether the announce's employee is one of the users the caller manages. The problem is which employee that check looks at. It uses VisitorAnnounce.ForUserId, which comes from the incoming request, and not existingAnnounce.ForUserId, which is stored. So the check tests the target the caller chooses rather than the announce they are touching.

The fix is to compare against existingAnnounce.ForUserId. The handler already loads the existing record for the RequestedBy comparison, so no extra lookup is needed. I considered checking both the stored and the requested ForUserId, but that is a separate question: whether a manager may reassign an announce to someone outside their department. This task is about which announce may be edited at all, so I keep it to the one condition. Denial keeps the same status -4 and the "User is not department manager." message.

For the test I need an announce that plainly belongs to another department. I create a department with DepartmentsRepository.Add and a separate user, Ivo, who is not placed in it. Then I insert a HotelReservation requested by and for Ivo, with Firstname "Suppliers". The test thread carries a transaction that the host started, so these writes have to sit inside a suppressed TransactionScope. Otherwise the service would probably not see them. The manager, mara, is created through the admin add-user endpoint. EmployeeClient currently can't set her department, so it needs to accept extra XAttributes and pass them into the user element. Existing callers stay unaffected because the parameter is params. I then find her id and save a UserRight for FrontDeskNew with Edit on that department, again under suppression. That should make her a department manager who probably counts herself among the users she manages.

The request then names mara herself as ForUserId, which is exactly the case that slips through today. The test asserts a status of "-4". It also reads the reservation back, again outside the ambient transaction, and asserts that Firstname is still "Suppliers" rather than "Guests". Without that second check, a status that happens to be wrong while the row is still written would go unnoticed.

Some cases need a thought. The requester can still edit their own announce regardless of department, because the RequestedBy branch is untouched. A manager editing an announce of their own department still passes, now on the stored employee. If the lookup of the existing announce could return null, the new condition would fail the same way the RequestedBy comparison already would. That path probably deserves a look separately, but it is not this task.